When a quest starts from My page, the scene changes after the page's banner layout has asked for its picture but before the picture arrives. The banner's root has already been hidden and is then destroyed, and this breaks the XUI manager. Later layouts are never built, or an exception escapes the update passes. A layout whose root is gone should wait quietly, and every other layout should keep building normally.

The failing path starts with a layout's root object (the "XuiAnchor" under a parent that is then deactivated). The layout's image request is still in flight when that root is hidden, and a level load then destroys it. When the picture arrives, the next updateMain pass probably tries to attach it to a root that is gone, or trips over the missing object. Either an exception escapes, or that layout stays at the head of the work and blocks the layouts queued after it. I need to trace how updateMain walks its layouts and where a destroyed root is dereferenced. Then that layout should just be skipped as still waiting, rather than failing the pass. Dropping it outright is the wrong fix, because the caller still destroys it by name later.

The test should reproduce the sequence. It builds the banner layout against a CDN-style XUIResourceURL, hides the parent, and loads another scene. It then runs repeated updateMain passes with frame steps in between so the picture can arrive. Finally it adds a new layout on a fresh anchor. The test must assert that nothing was thrown and that the later layout's "later" label exists. It must also confirm that destroying both layouts afterwards causes no trouble.